A spline mover travelling fast overshoots its waypoints. A waypoint only counts as reached when the mover ends a step within 0.05 units of it. With a per-step distance well above that, no step may ever end close enough, so the mover jitters back and forth around the point instead of moving on along the path. Fast movers should land on each waypoint and carry on in order.

Right now fx_splineMove moves the rigidbody each physics step by err.normalized times timeRun*Time.deltaTime, no matter how far the target is. The arrival test is lenerr < .05f. When timeRun*deltaTime is much larger than 0.05, a step can jump past the waypoint. The next step points back, and the mover can bounce around the point without ever ending inside the 0.05 window. The comment in the class admits this. I cap the step at the remaining distance, Mathf.Min(timeRun*deltaTime, lenerr). The last step then lands on the waypoint and the next call sees lenerr of about zero and moves to the next index. I pick this over widening the 0.05 radius, since any fixed radius still fails once the speed goes above it. It would also cut corners on slow movers. The speed mapping stays the same for everyone else.

In the spline test I add a mover with timeRun 9, which is 0.18 a step. I check that within 60 frames it meets right, (1,1), zero, then right again, each within 0.001. That exact match only happens if the step lands on the point. In the platform test I also set the disc's rotation.